The result-detail form in AhpCtrl keeps its constructor arguments in private fields with meaningless names such as NufaJXWv3G, cqaaECnesY and l0talJHutr. Nobody reading the calculation, grouping or export code can tell which field is the PSO switch, the document or the calculated matrices. I want these fields to have descriptive names so the form can be maintained safely, with no change in behaviour.

The constructor copies thirteen arguments into private fields: the PSO switch and its precision, the matrix calculation method, the EM precision, the main GraphControl, the Doc, the JudgeMatrixs, the group-decision and average-weight flags, the expert ID list, the aggregate type, and the export settings. The names give no hint of which is which. Readers have to trace each one back to the constructor, and the comments already spell out the scrambled names, such as "when ntdaeGoSwc is set". I will rename the fields to match their roles: usingPso, psoPrecision, calcMethod, emPrecision, mainGraph, mainDoc, calculatedMatrixs, showGroupDecision, averageExpertWeight, expertIds, aggregateType, isDirectExport and fixedExportType. I will keep the parameter names and types as they are, so callers are not touched. The ImageList field ylsawOhSqK stays as it is for now.

Because the class is partial, every use has to be renamed together. That covers the declarations, FormResultDetail_Load, ResultControl_Load, the matrix-row and overview code, and the comments that name the fields. expertIds must still hold the caller's list by reference and not a copy. A build that compiles, plus an unchanged result view with group decision both on and off, should confirm that behaviour is the same.